The "Начальный экран" (start screen) entries in the context menus of the two screen lists currently do nothing when clicked. Users expect choosing one to make the selected screen the start screen and mark it red in that list. This matters because otherwise there is no way to set the start screen from the menu.

The designer file builds two menu items, начальныйЭкранToolStripMenuItem and начальныйЭкранToolStripMenuItem1, both with the text "Начальный экран". They are given a name and text but no Click subscription, so clicking them has no effect. The fix in this file is to wire each item's Click event to a handler in the form code. Judging by the naming, the plain item belongs to the list-4 menu and the "1" item to the list-3 menu, matching the other contextMenuStrip item naming. The handlers still need to be written. Each should store the current selection in red4_x or red3_x and call SelectRed so the chosen node turns red.

SelectRed only paints the new red node and leaves an old one red, so it also has to reset every node's colour first. The C list probably has a similar start-screen item that needs the same check. A test should select a node, use PerformClick on each item, and assert that red4_x or red3_x changed and that the earlier red node turned black again.